Web socket clients get no INDI property updates today. They only go to the sync groups. Browser clients need a live view of the device properties. Each normal indi update line should also be folded into the engine's property tree, and the result should be pushed to connected web socket clients.

HandleIndiMessages handles error replies and the services-loaded flag, and otherwise treats the line as an "indi <path> <props>" update. It splits the line on spaces into at most three parts and hands the update to the sync groups. Web socket clients never hear about it, even though the class already has a SendToWebSockets event and a PropertyTree. In that same else branch, before the split, I take everything after the "indi" prefix, parse it with ParseOutProperties, and merge it into PropertyTree with HandleIndiUpdate. I raise SendToWebSockets with the returned data, and the null-conditional invoke covers the case where no client is subscribed. Error and services-loaded lines stay out of the tree.

The awkward part is splitting the path on '.'. IP addresses, times and bracketed lists also contain dots. I rely on the parsing replacing those dots with '*' so they don't create bogus tree levels. A test should feed a line whose value holds an IP and a time and check that the tree nests correctly. It should also confirm that the sync groups still get the update.